The vertex-table export offers several plain-text formats (codes 2 to 5), but only the xlsx report has a test. A regression in the text exports, such as a missing header or wrong coordinate formatting, would go unnoticed. We want coverage that checks each text format writes its expected title lines and coordinate values, and that the full report states the UTM zone and datum.

The test class already has an `Exportar` helper. It takes a format code and a target file and returns the `Form_verticesXYZ` that did the export. The xlsx test uses it with code 6. Text formats 2 through 5 are exercised nowhere. I'll add one test that loops over those codes. Each code maps to the localized titles it should contain, looked up through `leeretiqueta("verticesXYZ", …)` rather than hard-coded, so the test doesn't break when translations change. Formats 2 and 3 should carry "frase5", format 4 should carry "frase4", "frase5" and "frase18", and format 5 is checked on its own terms.

For format 5 I'll assert that a line starts with "**      ZONE/DATUM:" and ends with " 30 North/WGS84". That probably depends on the zone and datum the shared fixture sets up, so I need to confirm it. For formats below 5 I'll assert that the value in `gridVertices(1, 0)`, formatted "0.000", shows up in some line. That ties the file contents to the grid and also pins the three-decimal formatting. Each iteration uses a unique temp filename and closes the form and deletes the file in a Finally block, so a failure doesn't leak state into the next format.